The workbench's blueprint purchase flow has no end-to-end coverage, and it has a rough edge. While a rewarded ad for a blueprint is already playing, the item still counts itself as purchasable by ad, so it can offer the ad purchase a second time mid-ad. The item should stop offering that option while its ad runs. The whole flow should also be pinned down. With too few coins, only a fully watched ad buys the blueprint, and a failed ad buys nothing. With enough coins, it is bought for coins. Once purchased, the building appears among the tiles offered.

In `WorkbenchItem`'s refresh, `canBuy` is true when the blueprint isn't purchased and `CurrencyManager._pCoins` covers `_attributes._workbenchCost`. `_purchaseObj` and `_tickObj` follow that state. `_isAdPurchasable` is set whenever the blueprint isn't purchased, coins are short, and `ProjectAdFacade.IsRewardVideoAdAvailable` reports an ad. `_watchAdObj` shows when `_isAdPurchasable || _isWatchingAd`. Nothing in `_isAdPurchasable` looks at `_isWatchingAd`. So while an ad for this item is in flight, the item probably still reports itself ad-purchasable. A second `TryPurchaseViaRV` could then be accepted on top of the running one. I need to confirm that in `TryPurchaseViaRV` itself.

The smallest fix is to add `!_isWatchingAd` to the `_isAdPurchasable` condition. The visibility expression already keeps the ad button on screen during watching, so nothing visible changes. Only the "can start an ad purchase now" state changes. I prefer this to a separate guard inside `TryPurchaseViaRV`. That method probably already gates on `_isAdPurchasable`, so fixing the flag covers every place that reads it.

The test is where most of the effort goes. It starts from 50 coins against a cost of "75". That checks the title is "HBDTrap" and the Defence spawn slot on the "L_2_0" tile is empty before purchase. Coin purchase must be hidden, and the ad button must appear within the step budget. `TryPurchaseBluePrint` with too few coins must do nothing. A failed ad, driven through `FailAd`, must leave `IsBluePrintPurchased("HBDTrap")` false. Then a watched ad must buy it without touching the 50 coins. After that, `ScreenOverlayBlueprintPurchased` should show with the matching card title. After `ChooseTileTypes`, the spawner's Defence blueprint should have tile type `HPDTrap`. The enum spelling differs from the "HBDTrap" display name, and I keep both as they are.

For the coin path, I clear the saved purchase key built from `SK_WORKBENCH_PURCHASED_PREFIX` and top up to 100 coins. Then I fetch the item again and step once so its refresh runs before I assert. `_purchaseObj` must now be active. Buying must leave 25 coins and mark the blueprint purchased, and after a step the tick must show. Finally I assert `Debug.Errors` is empty, so neither the failed-ad path nor the overlay logs anything unexpected.